The test classes LicenceTests and UpdateMailTests each keep an identical private copy of the code that clicks something opening a modal dialog, acts inside that dialog once it appears, and then closes it. Any fix to one copy has to be repeated in the other. One shared version is wanted, so the two classes stay in step and future tests can reuse it.

Today LicenceTests and UpdateMailTests each have a private shared ClickWithDialog. Both do the same thing. Inside App.Run they start a Timer on a 50 ms interval. On each tick the timer waits until dialog() is visible, then stops and runs inDialog, catching any exception. It closes the dialog if it is still up. Meanwhile click() blocks in the modal loop. Afterwards the captured exception is rethrown on the test thread, and the messages collected by App.Run are returned. I am moving one copy into the App module next to Run and making it Public, then deleting both private copies. The tests call it unqualified, so they should resolve to the module member without edits, though that needs a build to confirm.

In the module I write System.Windows.Forms.Timer out in full. The test files say plain Timer, but there that name depends on those files' imports. In the module it could be ambiguous or point to a different Timer, and the tick must run on the UI thread, where dialog() and Close are valid.

The behaviour to preserve has three parts. Failures inside the dialog surface as test failures instead of leaving the dialog hanging. The dialog is closed only if still visible. The timer is disposed once click returns. The existing licence and update-mail tests should keep passing unchanged, which pins this down.